When a different notebook is assigned to TheNotebook, change notifications stop coming from it. They keep arriving from the old notebook instead, so the UI shows edits made to a notebook that is no longer current and misses edits to the new one. Forwarded property changes should always come from the notebook currently held, and never from one that has been replaced.

Right now the constructor creates a default Notebook and subscribes to its PropertyChanged with an anonymous lambda that re-raises each property name. The TheNotebook setter swaps m_theNotebook and raises TheNotebookPropertyName, but it never moves the subscription. After a swap, the new notebook's changes are not forwarded. The old notebook is still hooked, so its changes keep being re-raised, and it keeps this object reachable through the event for as long as it lives. A lambda cannot be unsubscribed, so I'm turning the forwarding into a named method, OnNotebookChanged. The setter can then detach it from the outgoing notebook and attach it to the incoming one.

The early return on equality already prevents a double subscription when the same instance is assigned again. Assigning null would throw once the new notebook is subscribed. That probably needs a look at the callers. I'm applying the same named-handler pattern to the transaction and trade-plan wrappers. A test should replace the notebook, change a property on the old one and check that nothing is raised, then change a property on the new one and check that it is forwarded.